The download helper's public event, its delegate type and the page handler that subscribes to it are all misspelled ("Evnet", "Avaialable"). These names leak into every caller and comment, making the API awkward to read and to search for. They should be spelled correctly everywhere they are used.

Right now the helper declares the event NewRemotesAvailableEvnet with the delegate type OnNewRemotesAvaialable. When a download finishes, it raises the event twice with the same args object: first with ResetRemotes, then with ReloadRemotes. RemoteControl.RegisterForDownloadEvent and UnRegisterForDownloadEvent add and remove handlers by the misspelled names. The page's handler is OnRemotesAvaialable, and several comments repeat that spelling. This is purely a naming fix. The behaviour, including the reuse of the shared args object and the order of the two raises, stays the same.

I'm renaming everything in one go instead of adding a correctly spelled alias. An alias would leave two names for the same event and invite mixed usage. Because this is a public rename, every reference has to move together: the delegate declaration, both event raises, register/unregister, the handler method and the delegate constructions that wrap it, plus the comments that mention the old names. Other users of the old names probably exist and still need a search. The main thing to check is that the build compiles. A test should confirm that a registered handler still receives ResetRemotes and then ReloadRemotes, and that unregistering stops delivery.